Three problems in the invoice and operations backend need fixing. Listing operations by date range can miss records saved in the last instant of the end day, so the end day should be fully included. A malformed client request ID on a new invoice currently surfaces as an unhandled error instead of a clear bad-request response. The stock check lets a sale through when the same product appears on several lines whose combined quantity exceeds the remaining stock, though each line alone fits.

The operations query builds its upper bound as the end date's midnight plus one day minus one tick, then filters with q.saat <= @EndDate. A tick is finer than SQL Server datetime can hold, so that bound probably gets rounded when passed in and may not mean "end of day" reliably. I'd rather use a half-open range: the end bound becomes the start of the next day and the comparison becomes strict, q.saat < @EndDate. That covers the whole end day whatever the column's precision and needs no tick arithmetic. The start bound with >= does not change.

For new invoices, NormalizeRequestToken runs after the transaction has begun, and an invalid ClientRequestId makes it throw ArgumentException, which bubbles up as a server error with the transaction still open. I'll catch only ArgumentException around that call, roll back, and return BadRequest with the exception message. When editing, the token stays null as before. I'm not widening the catch, so other failures are not hidden.

In the stock validation, each line is compared to row.RemainingQuantity by itself, so two lines for the same IdMal can each pass while together they oversell. I'll add up Miqdar across all lines with the same IdMal and compare that total. The check still runs once per line, which repeats work but returns the same result. Tests should check a record at 23:59:59 on the end day is listed, a malformed request ID gives a 400, and split lines exceeding stock are rejected.